The AMPL solver wrapper's error handler is misleadingly named and labels every message it writes to the output pane as "Error/Warning", even though warnings are already routed to their own handler. Anyone reading the pane or the code can't tell real errors from warnings. Errors should be labelled as errors only.

Both setup paths, the one that also subscribes to Output and the one that activates the pane, subscribe handleErrorAndWarnings to _amplInstance.Error and handleWarning to _amplInstance.Warning. So the first handler only ever sees errors. Even so, its name and its pane text, "AMPL: {time}: Error/Warning: {message}", suggest it also covers warnings. It is also the handler that sets _errorThrown and _errorMsg, so the naming hides the fact that only errors fail a run. The doc comment says _errorThrown is reset at the start of each Solve or Eval.

I'll rename it to handleError, update both Error subscriptions, and change the pane label to "Error:". I'm deliberately not merging it with handleWarning or routing warnings through it, because that would make warnings set _errorThrown and fail runs. Behaviour stays the same apart from the output text. If any test or log parser matches the old "Error/Warning" string, it needs updating, and that still needs checking. A test should check that an Error event produces the "Error:" prefix and sets _errorThrown, and that a Warning event does not set it.